When a guest leaves a jam and rejoins from the same install on a different network address, the host keeps reaching out to the old address. The guest's stored connection options should be replaced by the ones sent on the rejoin, so the host can reconnect.

The join path in the jam data code looks up the existing guest by the member id derived from the installation. If one is found, it reuses that member and resets its MemberState to GuestWaiting. The comment there says outright that the connection options are left as they were. That is the cause: a guest that comes back from a new address, such as 10.0.0.7 instead of 192.168.1.20, still has its first address stored. I'll make the existing-guest branch call SetConnectionOptions with the incoming options, as the new-guest path presumably already uses them, and fix the comment to match. A merge of old and new options would leave stale addresses for the host to try first, so a plain replace fits better. The original join time still stays as it is.

The test should have the same guest side join twice with different options. It then loads the session by key and checks two things: there is exactly one guest, so no duplicate member was created, and its options equal only the new address string.